The cloud code that calls Python scripts through IronPython no longer builds against the newer IronPython runtime. That runtime renamed its Python list type, so the methods that turn script results into string lists and Hashtable lists fail to compile. The calls must build and work as before.

Two methods cast the result of run(func, p1, p2) to IronPython.Runtime.List. One method iterates the result as strings into a List<string>. The other iterates it as IronPython.Runtime.PythonDictionary entries that become Hashtables. Newer IronPython releases expose the Python list as IronPython.Runtime.PythonList, so the old type name does not resolve. The fix is to rename the declared type in both places and keep the iteration unchanged. I could switch to dynamic or IEnumerable to avoid naming the runtime type at all. But the explicit type keeps the cast failing early when a script returns something that is not a list, and it matches the existing use of PythonDictionary.

Other files probably reference IronPython.Runtime.List too, and those still need a look. The package reference also probably needs updating. A test should run a script function that returns a list of strings and one that returns a list of dicts, and check that both convert correctly.